When Form6 opens, the import panel and the progress panel are already visible, although nothing is importing or running. They should stay hidden until an import or a list operation actually starts. Separately, once the paste panel opens on the name-list tab, its confirm button has to sit fully inside the form so the user can click it.

Today Form6's load code sets isFirstPostBack back to False and fills the controls from saved values. It never hides Panel1 or Panel2, so they come up with whatever visibility the designer gave them. That means they show on open. My plan is to hide both panels explicitly in the load handler, right after isFirstPostBack is reset, with a short comment saying why. I prefer this to changing the designer defaults, because other code probably toggles these panels while an import or list operation runs, and setting them in load leaves no doubt about where they start. I still need to check that nothing later in load turns them back on.

For the tests, the load test should assert that neither Panel1 nor Panel2 is visible after OpenForm6. In the paste test, after Button5 shows Panel10, I also want to pin down that Button7's screen rectangle, mapped into the form's client coordinates, lies within f.ClientRectangle. That way a clipped or off-form confirm button fails the test before it is clicked.